The Docker build action that interprets command output can report success when it should not. With no output variable configured, it returns success without looking at the exit code. When the output variable cannot be set and warn-only is off, it logs an error yet still succeeds. JSON output with surrounding whitespace also fails the shape check. The action should fail correctly in these cases and accept whitespace-padded JSON.

In OnInterpretResult, two paths skip the base result check. When OutputVariableName is blank, the method returns true at once, so a failing exit code is never seen. When context.SetBuildVariable fails, the method logs a Warning or an Error depending on WarnOnlyIfVariableIfNotSet, then returns !WarnOnlyIfVariableIfNotSet. That is inverted: with warn-only off it returns true right after logging an error, and with warn-only on it returns false even for a mere warning. I want the blank-name path to defer to base.OnInterpretResult. I want the not-set path to return false when warn-only is off. When warn-only is on, it should still defer to the base check rather than succeed outright. I could always return base.OnInterpretResult after logging, but that would let an error-level failure pass whenever the exit code is fine. Short-circuiting with WarnOnlyIfVariableIfNotSet && base.OnInterpretResult(...) keeps both meanings.

In the JSON parsing helper, the quick shape check tests StartsWith("{") and EndsWith("}") on the raw consoleOutput. Console output often ends with a newline, so valid JSON is rejected. Trimming consoleOutput before the check fixes that, and the trimmed value then goes on to the parse. Tests should cover these cases: a blank variable name with a non-zero exit code gives a failure; an unset variable with warn-only off fails; with warn-only on, success follows the exit code; and JSON with a trailing newline passes the shape check.